In the Vorerkrankungen popup, the two branches that swap the side list for a single entry (the chosen intervertebral joint, or the chosen vertebra) build that entry in a variable named `tmp`. The name says nothing about what the object is, so readers have to work it out from context. Give it a descriptive name in both places. Behaviour must stay exactly the same.

Both branches do the same thing. Each creates an IdLbObject and sets its Name, from Tools.IntravertebralIDToString in one branch and Tools.WirbelIDToString in the other. Each sets its ID to 4, clears _lbLokation.Items, adds the object, selects index 0, and sets _preselectedLokationID to 4. The comments already explain why the preselected ID overrides the list index. The only weak spot is the variable `tmp`. It hides that this object is the one location entry shown in the list. I'll rename it to `locationItem` in both branches. That ties it to _lbLokation and LokationID without dragging in the joint/vertebra distinction, which the surrounding branch already makes clear.

I could pull the shared block into a helper that takes the display name. But that changes structure, not just naming. I'd rather keep this to a pure rename so nothing else can shift. Each `tmp` is declared inside its own branch, so the new name won't clash between the two. I should still check that nothing else in those scopes is already called `locationItem`. The trailing whitespace after the Add calls stays as it is. There's no behaviour change, so the existing behaviour is the thing to keep: a successful build plus a quick check that both branches still show one entry and report LokationID 4.